The local-network file configuration view model is built with the wrong distribution type. It passes the generic network type where the other local-network code now expects the dedicated local-network value. As a result, type-dependent rules and behaviour can disagree for files configured this way. It should report the local-network type.

Today the LocalNetworkFichierDiffusedVM constructor passes EnumTypeDiffusion.Reseau to ConfigurationFichierDiffusedBaseVM. Elsewhere the code paths that create this view model now test for EnumTypeDiffusion.ReseauLocal, and so do the destination-path rule and the folder rule. FichierDiffusedConfigurationVM also passes ReseauLocal, so this class is the odd one out. Anything in the base class, or downstream, that branches on the stored type would probably treat these files as a plain network distribution. That would skip or apply the wrong checks.

The fix is small. I pass ReseauLocal instead of Reseau and leave the signature and the other arguments as they are. I considered having callers pass the type in, but this class is only ever created for the local-network case, so a fixed value fits better. I still need to check whether the base class or any persistence code maps Reseau specifically, and whether Reseau is still used anywhere else. A test should build LocalNetworkFichierDiffusedVM and check that the type it exposes is ReseauLocal.